Speech recognition in the meeting notes does not work end to end. Asking for a default configuration writes nothing to the recognition config file. There is no single way to start recognition with sensible defaults. Recognised text is dropped instead of reaching the meeting window. Recognition errors restart the engine without leaving any trace in the log. Meetings need to be able to turn on live transcription with one action, using the first microphone and the signed-in user as the speaker. The meeting window also needs to know that recognition is running so it can stop it when the user leaves.

Right now `SetDefaultConfig(devName, userId)` has an empty body, so nothing reaches the ini at `AsrConfig.ConfigPath`. `IsOpen` is a public flag that nothing sets. `OnAsrReceivedSuccess` receives a `SucessModel` and does nothing with it, so `textEventHandler` subscribers never get any text. Errors only go through `infoErrorHandle`, which calls `Restart()` silently. `Start()` also calls `AsrConfigHelper.CheckIP` whenever `AiParam` is not null, even when the service was never given an app id.

I'll fill in `SetDefaultConfig` with two `WritePrivateProfileString` calls. One sets `STR_CHANNELTYPE_KEY` to `STR_CHANNELTYPE_SINGLE` and the other sets `STR_USERNAME_SIGNLE_KEY` to the user id, both in the section named after the device. The helper class is getting `SetMicOption` and `SetUserName` that write the same keys, so I could route through those instead. But `SetMicOption` takes a `ChannelType` enum and writes its integer value, while the default here is the `STR_CHANNELTYPE_SINGLE` constant. Writing directly keeps this method independent of that mapping.

On top of that I'll add one entry point for the meeting window. It takes the first name from the new `AsrConfigHelper.GetDevNames()` and the current user from `UserManager`, writes the defaults, calls `Start()` and sets `IsOpen`. If no capture device is found, it skips the config write and still starts. Whether starting with no microphone fails cleanly is something to check. The `IsOpen` comment needs to say who sets it and who clears it.

In `Start()` I'm changing the guard to `!string.IsNullOrEmpty(param.app_id)`, so the check only runs once `app_id` is actually filled. That check reads `param.app_id` directly, so I still need to confirm whether `AiParam` can ever be null at this point.

For output, `OnAsrReceivedSuccess` should raise `textEventHandler` with `CurrentWord`. The page manager's new `sendVoiceSocketMsg` will then pass the text on to the meeting window. I'll also add `myErrorHandle`, which logs the error code and message through `GalriRel.WriteLog` and then restarts. Its null-conditional access keeps a null `ErrorModel` from throwing while logging. It still has to be attached wherever the provider's error callbacks are registered.

The unused usings (`ASRSOCKET`, `SelriLia.Components`, the notification namespace) go. `SelriLia.User` and `System.Collections.Generic` come in.

Tests should pin down four things:
- The default config writes exactly those two keys under the device section.
- The default start uses index 0 of the device list and sets `IsOpen` only after `Start()`.
- A success callback delivers `CurrentWord` to subscribers unchanged.
- An empty `app_id` skips the IP check.